The three arrowhead drawing helpers in the Gantt prototype describe their geometry with two local sizes called "tipOffset" and "bottomOffset". Neither name says what it measures, so it is hard to tell which one is the arrow's half-width and which is its depth. The comment above them says each arrow is 12 px wide and 6 px deep. The sizes should carry names that match that description, so the shapes are easier to read and adjust. The drawn arrows must look exactly the same.

Each helper builds a three-point polygon from the tip and fills it with a SolidBrush. One value moves the two base corners sideways from the tip's axis and the other moves them back along it. In the first helper, whose base sits above the tip, "tipOffset" is the horizontal spread and "bottomOffset" is the vertical step back. DrawArrowRight and DrawArrowLeft use "bottomOffset" as the horizontal step back. Only one of their base corners takes its vertical offset from "tipOffset". The names say nothing about width or depth, so a reader has to work out from the coordinates what each one controls. The comment's "12 px wide, 6 px deep" only holds together if the reader realises that 6 is half the width.

I am replacing the two names with ones that state the measurement, halfWidth and length, in all three helpers. I am doing it name for name, so every coordinate expression keeps its current form. Pulling the sizes into a shared constant or a single generic arrow routine would be a larger change than a readability fix needs. Both values are 6 before and after, so the rendering cannot change. The concern is behavioural equivalence: any test should pin the exact vertex coordinates each helper produces for a given tip and check they are unchanged. The fill colour and the point order should also stay the same. Nothing outside these locals should need to change.